When the delivery info on an order is updated with a delivery GUID that is no longer in the shopper's address book, the call should be refused and the order should keep its existing delivery address. It must not end up with a partial or cleared delivery record.

In the order service, the update-delivery path calls OrderProc_DB_SMG.Save_Order_Delivery. That call reports failure through retB and msgInfo. Whatever it returns, the code then goes straight to DbHelper.CommitTransaction. So when the save fails partway, for example because the deliveryGUID no longer resolves to an address in the shopper's book, any writes already done inside the transaction get committed. The order's delivery row can then be left changed or emptied even though the caller is told the save failed. The simplest fix follows the pattern the method probably already uses elsewhere: check retB right after the save, and if it is false, call DbHelper.RollBackTransaction and return early. The commit then only happens on success.

The test builds on the existing updatedelivery scenario. After a good update sets the recipient to 李四, it sends an unknown GUID ("DX" plus the shop id). It asserts the call is refused with the message 接口:订单配送信息保存操作,操作:,错误：订单配送信息保存失败！, and that RECVUSERNAME in ORDER_DELIVERY is still 李四.